The jump-destination code in PlayerMoveScript is hard to read. It qualifies every transform access with a redundant `base.`. It also fetches its own PlayerMoveScript component through GetComponent just to read its own jump destination, move speed and speed coefficient. The locals use trailing-underscore names. I want this block tidied so it reads like ordinary MonoBehaviour code, while the jump, the trail-shrink timing and all other behaviour stay exactly the same.

Right now the method reads the player's position through `base.transform.position` in several places: the initial X/Z, the diff toward the destination, and the scaled destination. Inside the `normal` branch it computes distance and speed by calling `base.GetComponent<PlayerMoveScript>()` three times. That lookup returns this same instance, so `m_jumpDestination`, `m_moveSpeed` and `m_speedCoeff` can be read directly. The result is identical, and it avoids repeated component lookups every time a jump starts. The `base.` prefix adds nothing, since transform and GetComponent are inherited members. I'll drop it and rename `distance_`/`speed_` to `distance`/`speed`, after checking that no other local in the method already uses those names.

One GetComponent that must stay is the call for PlayerManager. It is a different component, and it is how the code reaches `m_currModel` and its PlayerModelScript to start the ReduceTrail coroutine. The duration math stays the same: distance over speed, with ReduceTrail given half the duration as delay and half as length. The existing comment about shrinking halfway through the flight still applies. Nothing outside this method should need to change. A quick check is that a normal jump lands at the same scaled destination and the trail starts shrinking at the same moment as before.